Scripted UI clicks in the story-campaign tests let an exception from a button handler escape and stop the script, which the real event system does not. The shipyard test even expects "click Purchase" to throw. Clicks should behave as they do in play, and the test should read as a plain purchase.

Today the click step of the game-start script calls each IPointerClickHandler's OnPointerClick directly. Any exception thrown by a handler goes straight up through GameStart.line. For this reason ShipOrderedInTheShipyard… wraps "click Purchase" in Assert.Throws<ArgumentException>. Its later assertions still check that two Knights' preset cost left the funds and that the yard's build order names the Knight. So the test is pinning down a quirk of the test driver, not what a player sees. In Unity's event system, a throwing handler is logged and the game carries on. I want the scripted click to do the same: wrap each handler call and pass the exception to Debug.LogException, rather than teaching each test to expect throws.

With that in place, the test just clicks Purchase and keeps its funds and build-order assertions. Those assertions are what should pin the behaviour. I also want the yard taken from the home's getOutfittingStation() rather than getStation(StoryCampaign.player(state)). That is probably the same station, but the lookup should match how the shipyard is reached. The new Design-button test relies on the same logging behaviour.